In the name builder dialog, pressing Enter in the property search box or the property list is supposed to add the selected property. Instead the dialog's default button reacts, so the dialog closes or commits when the user wanted to add an item. Enter in those two controls should add the selection.

In NameBuilderDialog, both _search and _right already handle KeyDown for Enter by calling AddSelected and setting SuppressKeyPress. That handler probably never runs. When a form has an AcceptButton, Enter is treated as a dialog key and goes to the button before the focused control sees KeyDown. The simplest fix is to mark Enter as an input key in PreviewKeyDown on each control. That lets the keystroke reach the existing KeyDown handlers, and AcceptButton keeps working everywhere else in the dialog. I'd rather not drop AcceptButton or override ProcessDialogKey on the form, because either one would change Enter behaviour for the whole dialog.

I OR the flag into IsInputKey so I don't clear anything else that has already set it. TokenAssist gets the same kind of fix in its own file. A test should focus each control, send Enter, and check that a property is added and the dialog stays open.